When the image source is set before the view has been laid out, the resizable image view sizes the image from a width or height of -1 and ends up with a negative size. When a source cannot be measured, the previous image stays on screen instead of the new one. The image should always show the current source and get its proper proportional size once the view has real dimensions.

Right now `AdjustSize` awaits `MeasureSizeAsync(Source)` and returns early if it yields no size, so `Content` keeps whatever was rendered for an earlier source. When a size does come back, it scales against `Width` (if `ScaleVertically`) or `Height` (otherwise). Before the first layout these are -1, so the computed size is negative. It is truncated to whole pixels and handed to `RenderImageView`. Nothing runs again after layout, so the bad size sticks. For the unmeasurable case I render the image unsized, probably through the existing parameterless `RenderImageView` call, so the new source at least appears.

For the layout case, I check only the dimension that drives the scaling. If it is not yet positive, I show the image unsized and set a one-shot `_awaitingLayout` flag. I also override `OnSizeAllocated` to rerun `AdjustSize` once that dimension becomes positive. I avoid recomputing on every size allocation, because replacing `Content` itself triggers layout and could loop. Clearing the flag before the rerun also prevents repeats. The rerun measures the source again, which costs a little but keeps one path. Tests should check two things. First, setting a source before layout ends with a positive, proportional size after allocation, for both scaling modes. Second, an undecodable source replaces the old image.